The Harmony patch classes for the pet portal feature carry a stray "350" suffix in their names: TeleportWorld_Teleport_PetPortal350, Player_Update_PetPortal350 and Game_Start_PetPortal350. The names should be plain and match the naming used elsewhere, so the code reads cleanly and is easy to search.

Three Harmony patch classes for the pet portal behaviour end in "350". They target TeleportWorld.Teleport, Player.Update and Game.Start. It is unclear what the number means. Nothing in these classes seems to depend on it, and Harmony finds patches through the HarmonyPatch attribute and the Prefix/Postfix method names, not through the class name. So I am only renaming: each class keeps its attribute and its body, and I drop the "350" so the names end in PetPortal.

Harmony never references these names, but C# still needs each class name to be unique within the IxteVel namespace. Before renaming I need to confirm that nothing in the project already uses TeleportWorld_Teleport_PetPortal, Player_Update_PetPortal or Game_Start_PetPortal. I also need to check that no other code refers to the old names, for example a call into the teleport patch's state or a log string. Since behaviour does not change, the real test is that the mod builds and the pet-portal teleport still works in game.